The whiteboard control code is cluttered with casts that add nothing: an interface cast on `this` for the converter-annotation properties, an explicit delegate cast when hooking size-changed handlers, and `(double)0` in grid-snapping ternaries. Remove them so the code reads cleanly, with no change in behaviour.

Today `HasRegionsWithConverterAnnotations` and `RegionsWithConverterAnnotations` cast `this` to `IWhiteboardItemContainer` before calling methods of the same name. That points to extension methods on the interface, which the control probably implements. I want to call them straight on `this`. The risk is the name clash. Inside a type, `this.Name()` looks up members first and finds the property of that name. That could fail to compile, or bind to something other than the interface helper. So I need to check the build and confirm the call resolves to the interface method and does not loop back into the property.

The same cleanup goes elsewhere. The cast to `Action<IWhiteboardItem, Size, Size>` on `HandleChildSizeChanged` should go, if `HookupSizeChanged` has only one matching overload. The `(double)0` in the residual X and Y offsets is not needed, because the other branch is a double and the conditional takes that type. Tests should pin down that grid snapping offsets and the annotation results stay the same.